Parts of the Core library use the newer file-scoped namespace syntax. That syntax does not compile under the older C# language level the build probably has to support; C# 9 looks like the floor. The library needs to build again at that level without any change in behaviour. This covers the REST client factory, the API settings, the endpoint service and registration, and the request-modifier handler. Consumers and build agents on the older toolchain are blocked until every affected file compiles there. No other source should have to change for them.

Right now `RestClientFactory` and its neighbours declare their namespace with a trailing semicolon, the file-scoped form. Everything else in them is ordinary. The factory builds an `HttpClient` over a shared `RequestModifiersHandler` with `disposeHandler: false`. It applies a `TimeoutAttribute` if the endpoint type carries one, and hands the client to `RestService.For` with Newtonsoft-based `RefitSettings`. `GetApiRoot` maps a few endpoint interfaces to their `ApiRoot` and sends everything else to `TradingApi`. None of that is wrong. The only problem is the namespace syntax, which belongs to a newer language version than the one we probably need to build with.

The fix is to wrap each file's contents in a block-scoped namespace and indent the body one level. I considered raising the language version in the project instead. That would defeat the point, since the constraint is the older compiler or language level itself. The rest of the code already uses target-typed `new(...)` and switch expressions. Those need C# 9 and C# 8, so they can stay as they are. Only the namespace form has to go. I'll keep the member bodies textually identical apart from indentation, so the change is easy to review as purely mechanical.

The same conversion has to happen in every Core file that uses the file-scoped form. That includes `RestApiSettings`, `IRestApiSettings`, `ApiRoot`, `IRestClientFactory`, `FenvaRexService`, `IFenvaRexService`, `EndpointRegistration` and `RequestModifiersHandler`. There are probably others as well. I still need to search the whole solution for any remaining `namespace ...;` declarations. One leftover file would keep the build broken. I also need to look at the project files to see whether a `LangVersion` or target framework setting needs to match. I shouldn't assume it already does.

Edge cases are few, because the semantics don't change. Using directives stay outside the namespace block where they already are, so name resolution is unchanged. That includes the `TimeoutAttribute` alias, which prevents a clash with another attribute of the same name. Attributes such as `[SingleInstanceIoCRegistration]` move inside the block together with their classes. The static `Variables` dictionary in the settings class, and the fallback from a specific variable to `FENVAREX_API_URL` and then to `DefaultBaseAddress`, must come through untouched.

For tests, the most valuable check is that the solution compiles at the older language level. A CI build pinned to that level would catch anyone reintroducing file-scoped namespaces. The existing behavioural tests should pass unchanged. A small test could also pin down `GetApiRoot`: `IOnboardingEndpoint`, `ICmcRegistrationEndpoint`, `IEsmaEndpoint` and `IMockServerEndpoint` each map to their root, and any other type falls back to `TradingApi`. That confirms the reindentation didn't disturb the switch arms.